The test suite names the English mobile level, "Micro1_mobile_eng", in too many places. This file spells the string out in every test. The robot tests and the level tests each keep their own private copy of it under different names. If the level is renamed, or if tests should move to another level, every copy has to be found and edited by hand, and one that gets missed silently tests the wrong scene. I want the default test level named once, in one place every test class can reach, and every test that plays it to refer to that single name.

Right now each test in this file calls Level with the literal "Micro1_mobile_eng". That covers the pause-menu touch test, the water-vertex and GetHit tests, the camera box test, the decorations test and the microbes line test. Elsewhere, RobotTests declares a private const Lvl with the same string, and LevelTests declares a private const Eng with it too. So there are at least three independent spellings of one fact. Nothing ties them together, and a typo in any one of them would only show up as a failing or misdirected test.

All of these classes derive from the abstract base Play. I'll put a protected const Eng on Play, holding "Micro1_mobile_eng", with a short doc comment saying it is the English level where most tests play. I pick the name Eng because LevelTests already uses it, so that file only loses its local declaration and needs no other edits. RobotTests drops Lvl and switches its calls to Eng, including the overload Level(Eng, level) in its Robot helper. In this file every literal becomes Eng. I considered a static helper such as an argument-free Level() defaulting to English. I'm rejecting it because some tests pass a level number, and a visible name at the call site keeps clear which scene is loaded.

There are a few things to watch. A protected const on the base is inherited, so a leftover local Eng in a subclass would hide it with a compiler warning rather than fail. That is why the copy in LevelTests must be removed, not just left alone. Because it is a const, it is inlined at compile time. That is fine, since all these tests build together. I should also check the rest of the test project for other literal uses of "Micro1_mobile_eng", and for other level names that might deserve the same treatment later. Those can wait.

This is a pure refactor, so no new test is needed. The check is that the suite compiles without hiding warnings and that every existing test still loads the same scene and passes unchanged. That includes DecorationsScrollAndTurnAsWritten, which seeds Random before loading the level and so depends on Level being called the same way.